Several places in the interventions screen and its Excel export compare against bare code strings for intervention qualifications ("00002", "99999") and financing types ("00006", "00005"). The reader has to know by heart what each code means. The local names (`fin`, `soc`, `art`, `mina`, `tar`, `objs`) also give no clue which column or concept they hold. I want this code to say what it means, using the project's existing shared definitions of these codes, so it is easier to maintain. The search and the exported figures must stay exactly as they are today.

Today the search handler sets `_ricercaPerProposto` when the selected qualification equals the literal "00002". The export routine walks `intervento.Finanziamenti` and sorts each amount by `f.Tipo`. "00006" goes into `fin`, which is written to the FinR column. "00005" goes into `soc`, written to FinS. Everything else goes into `art`, written to FinA. The "requested financing" cell takes `totAvs` when the qualification is "00002" or "99999", and `fin + soc` otherwise. So `fin` is the regional share, `soc` the state share and `art` the rest, but nothing in the names says so. The name `soc` in particular invites the wrong reading.

The problem is one of readability, not behaviour. Other parts of the project already name these codes. The financing form tests against `CODICE_CONTO_REGIONALE` and `CODICE_CONTO_STATALE`, and `GestioneIntervento` exposes qualification constants. Using those names here ties this file to the same definitions. If a code is ever reassigned, this file stops being a silent place to miss. I plan to use `GestioneIntervento.QUALIFICA_PROPOSTO` and `QUALIFICA_ANNULLATO` for the qualifications. For the financing types I plan to use `GestioneFinanziamenti.CODICE_CONTO_REGIONALE` and `CODICE_CONTO_STATALE`. Before relying on them, I need to confirm that each constant holds exactly the code it replaces. The mapping from FinR to regional and FinS to state depends entirely on that.

I could define local constants in this form. That would only add another copy of each code, so referring to the shared classes is better. I also rename the three accumulators to `finRegionale`, `finStatale` and `finAltro` so they match the columns they feed. The `tot` computation then reads plainly as regional plus state. In `loadComboBox`, `mina` becomes `annoIniz`, since it is the starting year of a `Periodo`. The placeholder `ListElement` is added inline instead of through an `object` temporary. The throwaway `tar` string in the Macroarea cell goes away and the lookup is passed straight to `WriteCell`.

Some edge cases need care. The year filter still takes `Substring(0,4)` of `AnnoDa.ToString()` and compares it with `minvalue` as integers. The loop still runs `i` from 1 through `pList.Count` and indexes `i - 1`. I leave that logic alone and only change the name. The financing branch must keep its order and its fallthrough: any type that is neither regional nor state still lands in the "altro" bucket. The qualification test in the total keeps both alternatives, and amounts from other types remain excluded from `tot`. `Equals` is still called on `args.qualificaIntervento` and `intervento.CodQualifica` as before, so the behaviour when those values are null does not change.

Other files have the same kind of cleanup: renamed loop variables, financing-type checks switched to the shared codes, and a focused-row temporary removed. That work happens alongside this one, but this file does not depend on it. I should probably grep this file for any other hard-coded qualification or financing codes, so the result is consistent rather than half converted.

A test should pin down the export row. Take an intervention with one regional, one state and one other financing entry. FinR, FinS and FinA must receive the right sums. For a qualification that is neither proposed nor cancelled, RichFin must equal regional plus state. For a proposed or cancelled qualification, it must equal the summed spending progress. A search run with the proposed qualification must still set `_ricercaPerProposto`, and any other qualification must leave it false. The period combo should still start with "[Seleziona]" and list only periods whose starting year is at least `minvalue`.